Several public helpers in this utility class have confusing parameter names. NumberChange takes "numberForm", which is a typo for "from". JudgeComponent names its argument "Object", the same as its own parameter type. StringContains uses bare "A" and "B". Two boolean checks also wrap a comparison in a redundant "? true : false". I want the names to read clearly and the checks to be plain, with no change in behaviour, so the helpers are easier to read and call.

Today NumberChange tweens from numberForm to numberForm + change and writes the floor of each step into the Text. JudgeComponent(Object Object) returns Object != null ? true : false. The other overload returns com != null ? true : false after GetComponent(type). StringContains(string A, string B) returns A.Contains(B). None of this is wrong, but "numberForm" is a misspelling. A parameter called Object shadows the UnityEngine type name inside the method, and A and B say nothing about which string is searched. I'm renaming them to numberFrom, obj, text and value, and updating the comments that name them. I'm also collapsing both ternaries to the bare comparison. That still goes through Unity's overloaded != operator, so a destroyed object still counts as null. Nothing about rounding, the tween endpoints or the null-throwing behaviour of Contains changes.

The related renames elsewhere, such as form→source and arg0→self, follow the same idea, so I'm keeping the naming consistent. Changing a parameter name only breaks C# callers that pass it as a named argument, so I still need to search for numberForm:, A:, B: or Object: at call sites. Lua callers probably bind positionally and won't notice. A test should confirm the behaviour is unchanged: the comment's examples (10 with change 5 ends at 15, 12.7 shows 12, -0.5 shows -1), JudgeComponent returning false for a destroyed object, and StringContains staying case-sensitive and throwing on null.